In full mode, when the drawing holds two alignments with the same name, building the list of alignments throws, so the scan fails and nothing is listed. Duplicate names are legitimate in drawings, so every alignment should be loaded and still appear sorted by name, with same-name entries kept in the order they are found.

Right now the full-mode branch collects the matching alignments into a SortedDictionary keyed by name (d1.stringa), only to get them sorted before copying them into tracciati by entity ID. Sorting is the only thing the dictionary is used for, and its unique-key rule makes Add throw as soon as a second alignment with the same name turns up. The existing comment even admits this. Keeping the dictionary with a disambiguated key, such as a suffix, would distort names. Skipping duplicates would silently drop alignments.

I'll collect name/alignment pairs in a List and sort with OrderBy on the key when copying into tracciati. OrderBy is stable, so equal names keep scan order. With no comparer given it uses the default string comparer, which is what the SortedDictionary used, so the ordering of distinct names stays the same. OrderBy needs System.Linq, so I still need to check that the file imports it. The final insert into tracciati is keyed by getEntityID(), which is probably unique per entity, so duplicates shouldn't collide there. A test should load two same-named alignments in full mode and check that both appear in scan order, among other names still sorted, with no exception.